When aggregating dimension buckets with the Earliest or MostRecent coalesce policy, sums and averages come out wrong. Choosing Earliest fills gaps as if MostRecent had been chosen, and the reverse is true as well. Selecting a coalesce policy should yield the aggregator for that same policy, for both sum and average. Otherwise users get silently incorrect aggregated data.

In namespace IFs.Data, the SUM and AVG lookup tables map each CoalescePolicy to an aggregator type. Null and Zero map correctly, to NullSumAggregator, ZeroSumAggregator, NullAvgAggregator and ZeroAvgAggregator. The other two entries are crossed. CoalescePolicy.Earliest points at MostRecentSumAggregator and MostRecentAvgAggregator, and CoalescePolicy.MostRecent points at the Earliest ones. This looks like a copy mistake, and the same mistake appears in both dictionaries. Whoever resolves the policy through these tables gets the opposite gap-filling behaviour from what they asked for.

The fix is to point each key at the class with the matching name in both tables. I prefer this over renaming the aggregator classes, because the class names probably describe what each class does correctly; that is still worth a quick look inside the classes. I also need to check whether any caller or test has been working around the swap, since such code would now break. A test should resolve each of the four policies through both SUM and AVG and assert the exact type returned. Ideally it should also run a small series with gaps to confirm that Earliest and MostRecent fill them differently and correctly.